Asking the Accutrans thumbnail worker to stop right after it starts can be silently ignored. Until the worker thread has been running for a moment there is nothing for the stop request to cancel. A stop must take effect however soon it comes, so shutdown never leaves the thread running.

Right now the start method creates `_accuThread` and starts it. `StartThread` then builds the `At3dThumbnailMaker` and only after that assigns `_cancelProcessing`. Any stop request that arrives before that assignment finds no token source, or an old one from an earlier run. The later assignment then replaces whatever was there. Either way the cancellation is lost, and the loop over `_pendingUrgentRequests` and `_pendingStandardRequests` keeps running.

The fix is to create the CancellationTokenSource on the starting thread, just before `_accuThread.Start()`. The worker then only reads it. This is the same fix going into `PreviewRequestForwarder`, where `RequestExit` already checks for null. I should still look at this class's stop path to confirm it cancels the field without assuming the thread got that far. I'm keeping the thumbnail engine created on the worker thread, because it must be used only there.

A test should call stop immediately after start and check that the thread exits.